The PNG metadata writer no longer builds against the current core and format APIs. It still uses older names for the warning error code, for the palette-based colour space ID and for the compression stream mode. Sibling readers and writers have already moved to the current names. I want this file updated the same way, with no change in behaviour. Metadata that cannot be written should still raise warnings, under the error code callers already use for unsupported format features. Palette images should still get their palette-dependent output, and the compressed-chunk stream should keep working.

Today this file calls ImGearWarning.D with ImGearErrorCodes.UnsupportedMetaData in many places. It also compares the DIB colour space against ImGearColorSpaceIDs.PseudoColor in two places and passes GZ.BB as the last argument to FH.CC when it builds the output stream for the deflater. None of these names matches what the neighbouring code uses now. The other readers use XY.A and XY.B for the FH.CC mode. The text and TIFF code uses ASCII and TIFF for the native type and metadata format. The PDF code uses UNKNOWN, AUTO and NONE. So the shared enums and members have been renamed, and this file was left on the old spellings. Because of that, it probably does not compile against the current assemblies at all.

The fix is a like-for-like rename at each use site. UnsupportedMetaData becomes UNSUPPORTED_FORMAT_FEATURE, PseudoColor becomes I, and GZ.BB becomes XY.B. I don't want to change the conditions around these calls or add new checks here. Every warning keeps its existing message argument from KBC.B, plus the name prefix where one is already concatenated, so only the code changes. The text-length branch still warns and then truncates to maxLength. The native-type checks on BYTE and SHORT leaves still warn and then go on into their try blocks as before.

The FH.CC argument needs the most thought. The reason for XY.B over some other member is right below that call: the code already sets stream.FC = XY.B. Constructing the stream with the same value keeps the constructor argument and the later assignment in agreement. That matches the other reader, which now passes XY.B for its compressed text stream. The meaning of the XY members is unclear from the name alone, so I should still confirm that B is the mode a deflate target expects, and not only what the inflating readers use.

The colour space check matters for behaviour. HIB only writes its palette-histogram leaf, and the branch around line 735 only handles the palette case, when ColorSpace.Value equals the indexed ID. If I picked the wrong member, palette images would quietly skip that output or fall into the non-palette path. So I need to check that ImGearColorSpaceIDs.I really is the indexed/palette ID. Elsewhere the old IA value became Gy | Alpha, which shows these IDs are now combinable flags. Equality against a plain I should still mean "indexed with no extra flags", the same as the old PseudoColor comparison. The null-palette guard that follows stays as it is.

Other files still need a look. Anything in the project that references UnsupportedMetaData, PseudoColor or GZ.* will break the same way, and I should sweep for those rather than fix files one at a time. I also need to check that no caller or test filters warnings by the old error code name.

A test should write an 8-bit palette image with PNG metadata that includes a colour histogram leaf, then read it back and confirm the histogram survives. That pins the I comparison. Another test should write a compressed text or profile chunk and round-trip it through the reader, which pins the XY.B stream mode on both sides. A third should feed an over-long text value and a leaf with the wrong native type, then assert that a warning is raised with UNSUPPORTED_FORMAT_FEATURE. In the over-long case it should also check that the text is truncated to the limit and not dropped.